Right-clicking a launcher icon can open a menu that acts on a different icon, so copying or deleting hits the wrong item. Also, copying an icon that is linked to an EXE to another tab loses that link, so the copy no longer opens through the EXE.

The right-click handler shows `contextMenu`, a variable captured from the surrounding code, rather than the menu of the PictureBox that was clicked. Each icon's menu probably binds its actions to its own icon. If `contextMenu` ends up referring to another icon's menu, for example the most recently built one, then with several icons "copy to tab 2" or "delete" acts on the wrong one. I'll show `pictureBox.ContextMenuStrip`, the menu attached to the clicked control. That ties the menu to its icon without changing how the menus are built.

In the copy path, `AddFileIcon` gets `newIconData.TargetPath` as its last argument. That position takes the status, so the copy's "+" link flag is lost. I'll pass `newIconData.Status` instead.

Tests should drop three files, right-click the first, and check that the one visible menu copies and deletes that file while b and c stay. They should also check that a copied linked icon has Status "+" and launches through the EXE. Saved-data checks now need to filter by TabIndex, because the same path appears on two tabs.